The connect and disconnect animations in ShapeManager use a hard-coded 1.5 s. The Selector also waits 1.5 s before it finishes a connection, with its own literal. These values must always agree, so the duration should be defined in one shared place and changed only there.

ShapeManager starts each block's ConnectionVisualizer with a literal 1.5f in three places. One is the connecting pass over all[block]. The other two are the disconnecting pass, which goes toward master when one exists and otherwise falls back to the painter's samples. The Selector separately finishes or aborts a connection by comparing elapsed time against its own 1.5f. The visual and the input timing are coupled, because the animation should end when the hold completes. Nothing enforces that coupling, so editing one literal would silently desync them.

I'm replacing every occurrence with a single shared constant, CONNECTING_BLOCK_DURATION, in the project-wide Constants class. The Selector checks use the same constant. A per-component serialized field would let values drift between objects again, so I'm not using one. Behaviour stays the same as long as the constant equals 1.5f. The empty-map path that completes at once is untouched. A test should confirm the visualizer duration matches the Selector's threshold.